Some Dashboard ViewModel code refers to the service type as a bare `Service`, which depends on `using MiniDashboardLib;` directives and leaves the name ambiguous. Those directives, along with other unused usings, are being removed. The event-args class should keep compiling and still clearly name the MiniDashboardLib service type.

`ConnectionStatusChangedEventArgs` takes a `Service` in its constructor and exposes it as `ChangedService`. That bare name resolves only because `MiniDashboardLib` is imported somewhere in scope. The ViewModel files are being cleaned of redundant usings, `using MiniDashboardLib;` among them. Once that import is gone from this file's context, `Service` either fails to resolve or could bind to some other `Service` type in the Intel.Wireless.ComputeContinuum namespaces. I could keep the using here instead. But spelling out `MiniDashboardLib.Service` at the two places it appears makes the dependency explicit and removes any ambiguity about which `Service` is meant.

The property keeps its private setter, and the constructor still fixes both values, so handlers see the same event as before. The type identity does not change, so callers that construct these args or read `ChangedService` need no changes. The build succeeding is the real test. A small check that `ChangedService` returns the instance passed in is enough beyond that.